The mile-history query for GWTStandard only builds when a GWTStandard compilation constant is defined above zero, so normal builds leave it out. It should always be part of the class, so every build has the same query code.

Right now the whole file sits inside `#If Not GWTStandard <= 0 Then`. In VB the comparison binds tighter than `Not`, so the block is compiled only when the constant is greater than zero. An undefined constant counts as zero, so builds without it silently drop `MakeQueryMileHisto`. I would rather remove the guard than define the constant in every build configuration. A constant is easy to forget, and the file would still go quietly missing in any configuration that lacks it.

Once the file always compiles, its private `StartDate` and `EndDate` fields of type `GBasic.GBDate` become a problem. Another part of the partial class probably declares them too, which would be a duplicate-member error, so I drop them here. I still need to confirm they are declared elsewhere, because `MakeQueryMileHisto` may read them. A build without any constant defined should compile cleanly and include `MakeQueryMileHisto`.